Two payroll contribution calculations for apprentices give wrong figures. The 27% charge is applied to every apprentice. It should apply only to those whose contribution payment mode marks them as not insured, as the base calculation already does. The gross base that feeds the related calculation also ignores manually entered amounts on non-regular payments. It should use them wherever a user has set one.

EHO27SzakmunkasTanulo now returns zero only when SzakmunkasTanulo() is false. For any apprentice it goes on to take 27% of SZJAAlap, whatever szDB.SzakmTanJarulekFizMod says. The comment admits this differs from the base. That divergence is the bug: apprentices under other payment modes get charged. I'll bring it in line with the base by also returning zero when SzakmTanJarulekFizMod is not Allando.SzakmunkasTanJarulekFiz.NemBiztositott3. I'll keep the early return rather than restructuring, and reword the comment so it doesn't contradict the code.

In the second method, egyebBer sums OSSZEG over SZNEMREND entries, excluding Vegkielegites6. The next statement builds kivaJoAlap with KeziAdoAlap ?? AdoAlap, so manual overrides already win there. Non-regular payments should follow the same pattern: KeziOsszeg ?? OSSZEG. A null KeziOsszeg keeps the old value. Severance stays excluded.

Tests should cover four cases. An apprentice in NemBiztositott3 gets 27%. An apprentice in another mode gets zero. A non-apprentice gets zero. A SZNEMREND item with KeziOsszeg set changes BruttoAlap, while one with it null does not.